The drive parameter listing only subscribes to drive events the first time a value is assigned. When the Device is swapped for another one, the listing keeps reacting to the old device's slot and configuration-state changes and ignores the new device's. Setting DiffToDefault can also subscribe to the same device a second time. The listing should always follow the device it currently shows, with exactly one subscription per event, and release the previous device when it is replaced.

OnChangedCallBack is shared by DeviceProperty and DiffToDefaultProperty. For any non-null new value it calls PopulateMenusAndSlots. It calls HookDriveEvents only when e.OldValue is null, and it does not check which property changed. That causes two faults. First, when Device goes from one instance to another, OldValue is the previous device, so the new device's slots and its ConfigurationStateChanged are never hooked, while the old device's handlers stay attached and keep calling SlotUpdated and DriveConfigurationStateUpdate. Second, the first assignment of DiffToDefault also has a null OldValue, so it runs HookDriveEvents against the current Device again. If Device was already set, every handler gets attached twice.

The trigger should be the property, not OldValue being null. I will hook only when e.Property is DeviceProperty. Before that, if OldValue is an IDevice, I will detach from it using a new unhook method that mirrors HookDriveEvents. It removes SlotUpdated from each slot's PropertyChanged and DriveConfigurationStateUpdate from ConfigurationStateChanged. The unhook has to take the old device as a parameter, because by the time the callback runs, Device already returns the new one. The stale comments on the callback need rewording too. A test should check three things: after replacing Device, events raised on the old device no longer reach the control; the new device's events reach it exactly once; and setting DiffToDefault does not add duplicate subscriptions.